The example program that exercises the XPS viewer plug-ins has two problems. First, it hands the host the file paths exactly as typed, so relative paths break once the plug-ins resolve them somewhere else. Second, the XPS construction step feeds in the thumbnail instead of a real page image, and nothing checks what it produces. The example should pass absolute paths, build a small XPS document from a real image, and confirm the rasterizer can read that document's first page format.

Right now the program already resolves the first file with Path.GetFullPath for its own use. But it passes the raw `files` array to the `Host` constructor, so any relative argument reaches the host unresolved. The fix is to convert every entry with Array.ConvertAll(files, Path.GetFullPath) when building the host. That stays consistent with how `first` is treated. I probably should not rely on the host to normalise paths itself, because the example is meant to show correct use of the API.

For the constructor step, `XpsConstructor.AddPage` currently gets `thumbnail`, and the result is created and then never examined. I want a page image that is known to be valid and sits next to the copy. So I'll write a tiny 2×2 Gray8 PNG with PngBitmapEncoder and BitmapSource.Create, using a stride of 2 and a zeroed 4-byte buffer. That needs the System.Windows.Media and Media.Imaging usings. The file goes to Path.ChangeExtension(copy, ".page.png"), and it is wrapped in a using block so the file is closed before the constructor reads it. I'll keep the constructed path in a variable so I can reuse it after Close(). Then I'll call raster.GetFirstPageFormat on it through Report and print the format, which mirrors the existing check on `first`.

The round trip to check is this: a document built from one image should report a readable first-page format, and GetLastError should be surfaced through Report if it fails.